Comments in the channel store carry bare section numbers in parentheses, such as "(11.5–11.6)", "(12.3)" and "(13.9)". They are left over from an outside planning document that readers of the code cannot see. These numbers now only add noise, and they could mislead someone into hunting for a spec that isn't part of the project. The comments should say what the code does and why, in their own words, without these references. Section headers and explanatory notes should keep their meaning, and behavior must not change.

Right now the section divider comments in MyChannelStore name each area: member management, channel settings, Compose, the thread window, its previous/next navigation, and reminding non-responders. Each one also carries a parenthesized number like 11.5–11.6, 13.9, 11.8–11.11, 12.3 or 12.5–12.6. Some inline comments do the same. One is the summary on MineSubscriptionIds, which says the order is the server's and is not re-sorted here. Two more sit in SendRemindAsync: one says only the body is checked because the title has its own field, and one says the targets captured before sending are reused and the window stays open on failure. Each of these carries "(12.3)" or "(12.6)".

These numbers point at a document that isn't part of the code base. A reader gets nothing from them, and they will drift as that document changes. The sentences around them already carry the reasoning, so the numbers add nothing. A sibling file, BackupSubscriptionImport, has the same kind of leftover in its doc comment on Build ("PR #16 / pre-existing 결함 3"). It gets the same treatment, so this is a cleanup across the project and not a one-off.

I'll strip only the parenthesized reference and keep the rest of each comment word for word. I could rephrase the comments or fold the sections together while I'm here, but that widens the change and makes it harder to review. Rewording also risks losing intent, such as the note that MineSubscriptionIds deliberately keeps server order. Leaving the numbers in some places and not others would be inconsistent, so every one in this file goes.

Care points: I must not touch code on the neighboring lines, such as the validation call in SendRemindAsync or the RemindTargets capture. The Korean text around each number must stay intact, and no stray spacing should be left where a reference used to end a sentence. Some comments use "--" or "----" dividers. Those stay as they are, even where the style looks uneven.

Nothing here changes behavior, so no new test is needed. The existing tests should still pass, and the build should compile unchanged. A quick search for the leftover numeric-reference pattern in the touched files would confirm none remain.